The noise-logger classes, including NoiseLoggerE235, are hard to read. Almost every branch stores a value in a throwaway local with a meaningless name like text3 or num5, only to pass it straight to Debug.Log. While-loop counters carry the same kind of opaque numbered names. The clutter makes each small block look more involved than it is and hides the simple log-one-value pattern. I'd like these methods tidied so that each step reads at a glance. Behaviour must stay exactly the same: the same messages, the same number of log lines and the same random calls in the same order.

Right now most branches in NoiseLoggerE235 declare a local, either a string literal such as "196647" or an int from Random.Range(0, 100), and log it on the next line. The while block counts with num3 against whileLoopCycleCount and logs a fresh random value through another local, num4. None of these locals is used again, so they add nothing but noise. The numbered names also make it look as if values carry across blocks when they don't. The same pattern repeats across the sibling loggers, such as NoiseLoggerO26, R11, Y305, G102 and W84, so I'll apply one consistent cleanup everywhere and not touch only this class.

My plan is to pass the literal or the Random.Range call directly to Debug.Log and rename the while counters to i. This keeps each block's control flow intact: same conditions, same loop bounds, same increments. I'm not folding the while loops into for loops, even though that would be the more idiomatic shape. Keeping them as while loops leaves the structure and the existing comments, like the note that a count of zero or less skips the loop, still accurate and in place. Inlining doesn't change overload choice in any way that matters, since Debug.Log takes an object and the int or string reaches it just as before. Evaluation order is preserved because each Random.Range call still happens exactly where the local used to be assigned.

The main edge case is the rename to i. In E235 a for loop further down also declares i, and in O26 two while blocks both use i. That compiles only because each declaration sits inside its own sibling if block. I need to confirm no method-level or enclosing i exists anywhere in these methods, since C# rejects a nested name that clashes with an enclosing one. A test should pin down that for fixed flag and count inputs, each logger emits the same number of lines with the same literal messages, and that random lines fall within 0 to 99.